On the loss screen, and in the skip-caravan popup, moving the cursor plays the wrong sound: pressing down plays the up/left cursor sound and pressing up plays the down/right one. Each direction should play its matching sound so menu audio feedback agrees with the input, as players expect.

In LossScreen's navigation handling, a negative offset.y is treated as "down". It advances _currentButtonIdx with a modulo wrap, so with three buttons index 2 goes to 0. A positive offset.y is "up". It decrements the index and wraps to maxButCount - 1 when it goes below zero. The index logic matches that reading, but the sound calls are crossed. The down branch plays sfx_cursorUpLeft and the up branch plays sfx_cursorDownRight. The fix is only to swap which clip each branch passes to PlayShot. The index arithmetic is correct and stays as it is.

SkipCaravanPopup has the same inversion in its ternary on axisDelta.y > 0f, so I swap the clips there as well to keep menus consistent. Other menus that use these two clips probably deserve a check for the same mistake. A test should assert that an up input plays sfx_cursorUpLeft and a down input plays sfx_cursorDownRight, including the wrap cases at both ends.